When the last line of this dialog has been shown and the dialog has closed, clicking the dialog background can throw an index-out-of-range error. After the final line, clicks should be ignored quietly so the end sequence stays clean and nothing errors out.

Each time the background button's condition passes, it plays the advance sound and increments i. When the dialog ends, the end block sets info to null, and the comment there says that alone stops any further advancing. That is only half true. The button's condition still indexes mensajes[i] and mensajesIngles[i] before comparing them with info. Once i has moved past the last line, that index is out of range. The comparison with null never gets a chance to fail first, and the lookup throws.

I'll guard the condition with i<mensajes.Length ahead of the comparisons, so the && stops before any array access. I'm not resetting i or adding a "finished" flag, because the bounds check keeps the existing index-based flow. It assumes mensajesIngles is at least as long as mensajes, which I should confirm. The click path probably indexes the arrays the same way and still needs a look. I'll also correct the comment to name both conditions. A test should finish the dialog and keep clicking: there should be no exception and no extra advance sound.